Launching an external program from frmRun fails under Mono on Linux or macOS. The executable is not found, and backslashes in the path arguments get lost or merge two arguments into one. Running the tool should work the same under Mono as it does on Windows.

StartProcess now passes fileName bare as FileName and sets WorkingDirectory, relying on ShellExecute to find the executable in that folder. That works on Windows. Mono looks in the current folder instead, so I'll combine WorkingDirectory and fileName into a full path. The arguments are the other problem. Mono splits the command line the way a shell does, so a backslash escapes the next character. The separators in Windows-style paths vanish, and a trailing backslash before a closing quote would join two arguments. Quoting differently wouldn't help, because the escaping still applies. Converting "\" to "/" does, since Windows accepts "/" as a folder separator too.

The cost is that every backslash in args becomes "/", including any that aren't path separators. I should check whether any caller passes something like that. The same platform work reaches other places as well. The flag image path has to be built from separate segments. FileNameWithExt and FilePathOnly have to accept "/" as a separator too, because Mono's file dialogs return paths that use it. A test should check that a path argument ending in a backslash still arrives as its own argument, and that the executable is found when the current folder differs from WorkingDirectory.